Two keyboard-driven drop-downs, the help keyword index menu and the worksheet command picker, each carry their own copy of the same Mono workaround. When the menu closes, it has to give back the keyboard capture that Mono keeps after Close, and return focus to the control that had it before the menu opened. The copies can drift apart, and any new drop-down of this kind would need a third copy. I want this behaviour defined once and shared by both menus, with nothing changing for users on close.

Today HelpIndexMenu and WorksheetCommandPicker both derive directly from ToolStripDropDown. Each keeps a private focusBefore field. In Prepare, each walks down from the owner through ContainerControl.ActiveControl to the innermost focused control. Each overrides OnClosed to call the base method, fake an item click with their own host item so Mono releases the keyboard capture, and then refocus focusBefore if it is not disposed. The two copies match except for the loop variable name, the nouns in one comment and layout. That is a sign the code is really one behaviour that got pasted twice.

I'll pull this into an abstract KeyboardReturningDropDown that sits between ToolStripDropDown and both menus. It owns the focus field, a protected NoteFocus(owner) that does the ActiveControl walk, and the OnClosed override, with the explanatory comment moved into its summary. Each Prepare then just calls NoteFocus(owner). I prefer a base class over a static helper or extension: OnClosed is a protected virtual, so only a subclass can hook it cleanly, and the state has to live somewhere per instance anyway.

The base class cannot see each subclass's host field, so it passes Items[0] to the synthetic ToolStripItemClickedEventArgs. That is only right if the control host is the first (probably the only) item in both menus. I still need to confirm this in both constructors. An empty Items collection at close would also throw, so the item must be added before the menu can ever open. Whatever handles ItemClicked in either menu would now get Items[0] rather than host. A test should open and close each menu, then check two things: focus returns to the innermost previously focused control, and no exception occurs. It should also check that nothing is refocused once that control is disposed.